The literacy screens have identifiers with misspellings and inconsistent casing. WanCtrl exposes PinttyGOActive, its Update parameter is spelled delataTime, and its locals use PascalCase names that are identical to their type names. Similar misspellings and casing appear in the other literacy windows and managers. Tidy these names so the code reads clearly and follows normal C# casing for locals and fields. Nothing a player sees should change.

In WanCtrl the public method PinttyGOActive shows or hides pintuGo. Open calls it with true and Close calls it with false. The name is a typo for the pintu object it controls, so I'm renaming it to PintuGOActive to match the field. Because the method is public, every caller elsewhere in the project has to change with it. I still need to search for other references before I can be sure the rename is complete. The Update(float delataTime) parameter becomes deltaTime, and that only touches the signature. The success-window local that shares its type's name, LiteratacySuccessWindow, becomes camelCase. That is legal C#, but it makes a line like LiteratacySuccessWindow.Init easy to misread as a static call.

I'm leaving the misspelled names that are part of shared types and enums alone here, such as Literatacy, LiteratacyTopButtonManager and WindowType.LiteratacySuccessWindow. Renaming those would reach into serialized data and the window registry, and that is a larger change. The same cleanup runs through the other literacy files. There I'm making locals and fields camelCase, fixing SellectButton, TopSellectContainer, HeleBtnActive and DeletPower, and dropping a redundant cast where CreateScripts is already generic. Nothing behavioural should move, so the check is that the project compiles and the puzzle still opens and hides pintuGo on Open and Close.